The default board setup in Frmmain gives the FR4 substrate's permittivity, thickness, copper thickness, impedance and loss tangent, but no copper resistivity. Conductor loss therefore cannot use a real value. The defaults should include standard copper resistivity so that simulated losses are realistic out of the box.

Right now the default block in Frmmain sets circuitBoardWidth and Height, FDTDzHeight, Permittivity 4.4, boardThickness 1.6, copperThickness 0.035, CharacteristicImpedance 50, lossTangent 0.02 and lossTangentFrequency 1e9. It says nothing about the conductor's resistivity. The dielectric loss is described, but the metal loss is not. Probably copperResistance is declared elsewhere and sits at zero unless the user sets it, which makes the copper lossless. I'll set copperResistance to 1.72e-8 here, the usual bulk copper resistivity in ohm metres. I'm putting it next to copperThickness, since both describe the copper, rather than computing it somewhere later.

Units matter. Thickness here is in millimetres, but the resistivity is in SI ohm metres, so I'm noting "ohm m" in the comment. Whatever consumes this value still needs a look to confirm it expects ohm metres and not ohm millimetres. I'll also check that saving, loading and any input field for this property handle such a small number without rounding it to zero. A test should confirm that the defaults load copperResistance as 1.72e-8.